Substance names written into the process result rows come out wrong whenever a substance ID means something different in another simulation type. The name lookup uses only the ID, so a row can carry a label that belongs to a different simulation type's substance. Each row's name should match its own simulation type, so reports and text outputs are labelled correctly.

Right now every place that fills `Stoffgroesse` calls `Stoffgroessen.GetBezeichnung(ref dsKosimProcess, id)` with only the ID. The ID side already knows about simulation types: the reader maps the 1-based file position with `Stoffgroessen.GetID(..., i, (Simulationstyp) iSimtyp)`. So IDs depend on the simulation type, but names are resolved as if they did not. I am giving the name lookup the simulation type as well. I pass the row's own `Simulationstyp`, cast to `Simulationstyp`, rather than the local `iSimtyp`, so the label always agrees with the type stored on the row it is written into.

The catch is that this only works if `Simulationstyp` is assigned on each row before the name line runs. In the reader's CSV and binary paths, and in every other caller, I still need to confirm that. An unset field would quietly pick the wrong type. The lookup itself has to accept the new argument, and every caller across the process classes has to move to it, not only the two reader paths here. A test should take one substance ID under two simulation types and check that each row gets its own type's name.